The About dialog takes its title suffix from the entry assembly's name and always shows the copyright of the library's own assembly. A host application cannot present its own product name or copyright there. The dialog should show a title and copyright that the caller supplies, and fall back to the assembly copyright when none is given. The licence text window should also release its resources once it closes.

At the moment, AboutForm_Load appends the name from Assembly.GetEntryAssembly() to the window text. It fills copyrightLabel from the AssemblyCopyrightAttribute of the executing assembly, which is the library's own assembly and not the host's. I want the form to hold a title and a copyright string that the host sets, probably through setters like the existing SetLogo and HideContractButton. The title replaces the entry-assembly lookup. For the copyright, string.IsNullOrEmpty decides: an empty or missing value falls back to the attribute, so callers that never set it still get a sensible label. The title has no such fallback, so a host has to supply it, or the caption ends in a bare " : ".

While I'm in the file, I'll dispose the modal LicenceTextForm after ShowDialog. A modal form is not disposed when it closes. The footerLabel resource key changes from "iq" to "ii", probably to match the entry in the resource file. The name is unclear, and the resx still needs a look. In CheckerForm, the about dialog needs disposing after ShowDialog too, and a return after base.Close() so it doesn't go on to ShowPage. A test should check that a supplied copyright wins, that an empty one falls back, and that the caption uses the supplied title.